In a concert, the combo counter can leave stale digits on screen. If a miss and a hit land in the same frame after a two-digit combo such as 14, the new combo of 1 can appear next to leftover digit objects from the old count. The counter should then read exactly one digit. Separately, nothing checks what happens when a long note is pressed while it is still mostly faded in after a pause. That press should count as a miss, show the miss judgement and remove the note. Both cases need tests so they stay fixed.

The combo display is made of `Combo(Clone)` objects under `ComboPos`, probably one per digit, each tagged with a sprite name like `Play_combo_4`. Going from 14 to a miss should clear both digits before the next hit draws a single "1". The risky case is a miss and a hit in the same frame. If the miss path removes only part of the old display, or the hit redraws before the clearing takes effect, a second `Combo(Clone)` survives. The miss handling still needs a look to confirm which of these it is. To reproduce it I use chart `100_002_00001`. I press the first chord at 6.98, then four more three-note chords 0.3 s apart, which reaches fourteen hits. At 8.75 I hit `Right3` and press the second `Left1` instance, which is still faded, in the same frame.

The test should check three things. The screen shows `Play_combo_4` before the miss. It shows `Play_combo_1` after the miss and hit. Exactly one screen line mentions `ComboPos/Combo(Clone)`. Checking for the "1" alone is not enough, because a leftover digit could sit next to it unnoticed. Counting the lines catches that.

The pause test already covers holding, counting down and returning. After the resume and the three-second wait, the `Left2` long note is still mostly faded. I add a press on it and expect `game_gudge_miss` under `TextPos/Gudge(Clone)`, with `NodeLongL(Clone)` gone from the screen. This pins down that a resumed, faded long note is judged and removed like any other early press, rather than being ignored or left hanging. The chart tool tests and the character movement code change alongside this; they are separate and not part of this reasoning.